On this contact-details form, a phone number containing fewer than 10 digits can get past validation when the formatter's separators bring the text to 10 characters. Submitting again after a refused submit can also leave the response handlers attached more than once, so one reply is handled repeatedly. Validation should count only real digits, and every submit should react exactly once.

Right now the phone check compares etPhone.Text.Length against 10. The formatter inserts separators into that text, so a number with fewer than 10 digits can pass once those separators bring it to 10 characters. I'll count only digits with Count(char.IsDigit). That way formatted and unformatted input are treated the same, and I don't need to strip specific separator characters, which would depend on the formatter's exact output. This probably needs a Linq using; I still have to check the file has one.

The submit path adds AddressVerificationResponse_CollectionChanged and ErrorResponse_CollectionChanged on every submit and probably only removes them on a successful response, so a refused submit leaves an extra subscription behind. Removing each handler just before adding it keeps exactly one, and removing a handler that was never attached does nothing. The outage fragment has the same two problems and gets the same fix. A test should check that too few digits shows the error and sends no request, and that a valid submit triggers exactly one call and one confirmation.